Several AutomationFacade source files import namespaces they never use. In this SWComponent file that is the Documentation.TextModel.StructureElements namespace. These imports add noise, can produce unused-using warnings, and make the real dependencies harder to see. The file should import only what it actually uses, and it should build and behave exactly as before.

This file sits in the AUTOSAR403 SWComponent area. It pulls in Documentation.TextModel.StructureElements alongside the TextModel, BlockElements, AdminData and Annotation namespaces. Nothing in the file probably resolves a type from StructureElements, so the directive is dead weight. The same pattern appears in several sibling SWComponent files. Other files carry similar leftovers, such as AUTOSAR Documentation.TextModel.BlockElements, AUTOSAR403 Documentation.GeneralTypes, AsamHdo.NameableInstances and Documentation.Misc. I will clean them up together rather than one file at a time.

I will delete only that one using directive and leave the others alone. Reordering or consolidating the remaining imports would just churn the file without benefit. The risk is a type name that is still bound only through StructureElements, or an extension method that lives there. I still need to check that before removing the import. A clean build with no new errors is the real test, and no behavioural test is needed because the emitted code should not change.